Receiving the goods of an order through the purchase list does not work. The list opened for orders shows every document, whatever its kind. When an order is opened in the delivery form, the delivery date does not load properly under Mono. The form's cancel button does nothing. Users need to pick an order, enter a delivery note number, save, and see the stock of the ordered articles go up. This should be covered by a test.

Einkaufliste keeps the kind it was opened with (1 price requests, 2 orders) and passes it on to Lieferung. Lesen, though, still calls LieferungenSelectOverview with an empty filter, so an order list also shows documents of other kinds. I restrict it with " where Lieferungen.Art = " + art. That is simpler than filtering the DataTable afterwards, and it matches how the overview procedure seems to take a where clause. In Lieferung, loading sets dateTimePicker1.Text to the grid's date string. Mono's picker probably only accepts text in its own display format, so I convert the string with Convert.ToDateTime and set Value. The single-space fallback to the current time stays as it is. Also, tMainCancel_Click is empty, so cancel leaves the form open. I set DialogResult.Cancel and close, so the opener reads nothing again.

The test walks the whole path. It creates an article and an order of Art 2 with one detail of quantity 4, opens the list with art 2, and marks the order. It sends Return to gridDaten_KeyDown, then answers the Lieferung dialog by typing "LS-9" into txtNr and clicking save. It then checks two things: liefernr in LieferungenDetails1 for that order is "LS-9", and ArtikelInventureSuche reports a Lager of 4 for the article. The test needs a unique article text, so the single inventory row comes from this test's article alone.